The TCP client class uses cryptic names for its two worker threads (trd and twr) and for locals in the read loop (msg1, e1). Anyone reading or maintaining the code has to work out which thread reads and which one sends, and the numeric suffixes hint at variables that do not exist. Rename these so the code explains itself, with no change in behaviour.

The class keeps two thread fields. trd runs tcpClientRead and twr runs tcpClientSend. Both are created and started in the same place, after host and port are stored, and Stop() aborts each one if it is non-null. Inside the read loop, the line from clientStreamReader.ReadLine() goes into msg1. A null result breaks the loop, and otherwise msg1 is passed by ref to OnMessageReceived. The catch block names its exception e1 and prints the message plus the inner exception's message, if there is one, before breaking. None of these names say what they hold. I plan to call the fields readThread and sendThread, so each one matches the method it runs, and to use the usual msg and ex for the locals.

This is a pure rename. Every use has to change together: the two constructions and Start calls, the null checks and Abort calls in Stop(), the three uses of the message variable and the four of the exception variable. The fields are private and the locals are scoped to the loop, so nothing outside the class should be affected, though a quick search for trd and twr elsewhere in the project is still worth doing. I am leaving the logic untouched, including the Abort-based shutdown, so there is nothing new to test. The existing behaviour should simply build and run the same.